The tutorial-answer values are named inconsistently: this file uses Unasked, Yes and No, while the carry-over code elsewhere uses Unanswered. Both should use one clear set of names for not asked, accepted and declined. Then the invite check and the carried answer agree, and the build compiles.

OpenInvite shows the invite only while Cfg.TutorialChoice is unasked, and it checks that against TutorialAnswer.Unasked. AnswerInvite writes TutorialAnswer.Yes or No. The code that applies the carried answer tests against TutorialAnswer.Unanswered. Both spellings name the same not-asked state, so the references disagree. The TutorialAnswer enum is being settled on NotAsked, Accepted and Declined. I'm updating both sites here, and the carry-over site gets NotAsked as well.

I could keep Yes and No, but Accepted and Declined describe the player's answer to the invite more plainly. One risk needs a look. The carry code uses Enum.TryParse on a stored string, and the saved config value may also be stored by name. If so, old saves that hold "Yes", "No" or "Unasked" would no longer parse. I still need to check how the entry is persisted and whether the old names need mapping. A test should confirm that the invite opens only under NotAsked, and that accepting or declining stores Accepted or Declined.